Clip events registered on a ClipEvents component have two gaps. First, they can only call a method with no argument, so a clip event that passes a string or a float to its receiver cannot be expressed. Second, the registered events are not kept when the object is copied, so a prefab's clones come up with no events. Events should be able to carry a string or float parameter, delivered to the receiving method, and registered events should carry over to clones the way clip data does.

Right now ClipEvents stores each event as a private nested ClipEvent, holding the start bool, the clip length, the `at` time, the function name and some runtime state. These sit in a readonly, non-serialized `m_events` list. When an event's time comes, which is when `startedAt` is non-negative and `Time.time - startedAt >= at`, it calls `SendMessage(function, DontRequireReceiver)` with no argument. Animation events can carry a parameter, and the receivers here may expect one, so parameterised events are lost. Also, because the list is not serialized, Instantiate does not copy it and clones of a prefab have nothing to fire.

For storage, I add a string field and a float field plus a `System.TypeCode` tag saying which one applies. A single `object` field would not serialize, and the tag keeps the no-parameter case distinct from an empty string or 0f. The default value of TypeCode is Empty, so existing events keep calling the method with no argument. The plain `OnDefault` stays unchanged. Two new overloads set the string or the float and the matching tag. The firing code then branches on the tag and passes the right value to SendMessage. Nothing else in the file should need to change; I still need to check whether other `On...` registration methods want parameter overloads as well.

To make clones keep their events, ClipEvent gets `[System.Serializable]` and the list becomes a `[SerializeField]` field that is no longer readonly. A side effect is that the runtime fields `startedAt` and `on` are serialized too. A clone taken mid-play would inherit those values, which probably needs a look. Tests should check three things: a string event and a float event each reach a receiver with the right value, a no-parameter event still reaches a parameterless method, and an instantiated copy fires its events.